Reading a feed fails when one of its entries has no title or no link, even though both are optional in RSS. Such entries should still be listed, with an empty name or no address. A failed refresh should also keep the items that were cached before, so that their read state is not lost.

Right now the reader builds each RepositoryItem from syndItem.Title.Text and syndItem.Links[0].Uri. An entry without a title has a null Title, which throws a null reference exception. An entry without a link has an empty Links collection, so indexing it throws as well. Either case aborts reading the whole feed. I'll guard both: a missing title becomes string.Empty and a missing link becomes a null address. I still only take the first link, as before. I'm assuming RepositoryItem accepts a null Uri; that constructor and the code that later opens the address probably need a look.

The cache refresh has a related weakness. It removes cacheDict[providerGuid] before calling ReadRepositoryItems, so if the read throws, the previous items and their read state are gone. I'll keep the old entry in place and replace it only after newItems is built. The test feed should include an item without a link and one without a title, and it should expect the texts "No link" and an empty string after "First" and "Second".